Angular momentum values coming out of analysis cannot be shown in the analysis views today. The unit-value view-model factory has cases for torque, force factor and the other quantities, but none for angular momentum. These entries should display with a title, follow the user's unit setting (metric or English), and respect the ready state the data view reports, just as the other quantities do.

The aggregate unit-value factory builds per-quantity factories in its constructor, one each for speed, spin, torque and the rest, mostly from the matching format config. A switch then maps each model unit value to the right factory call. UnitValueAngularMomentum has no case in that switch, so such values probably fall through to whatever default handling the switch has rather than rendering properly. I'm adding a dedicated angular momentum factory that takes formatConfigFactory.AngularMomentum, exposing it as a property next to Torque, and adding a switch case.

Torque's case branches on Decimals, but the angular momentum model value carries IsReady. So I pass Value, Title and IsReady straight through and let the factory apply the format config's own precision. A null Value becomes an empty entry that keeps the title. The numeric value stays in kg·m²/s, and only the text changes unit. FormatConfigFactory probably needs an AngularMomentum config, which I still need to check. A test should confirm that an angular momentum value gets a view-model with its title and ready flag, that the text shows the English abbreviation when English units are chosen, and that a null value gives an empty entry.